The daily report mailer misreports what it actually sent. When one agency's email fails and a later agency's succeeds, the day's row is marked sent, so the failed agency is never retried. EmailStatus rows can be marked done even when the main report failed, or when building it threw partway. AttchType 1 reports at levels with no attachment can go out without their report. Thumbnail generation leaves image files open, and a failed thumbnail puts a local server disk path into the email's img tag. Sent flags should reflect real delivery, and mails should never carry half-built content or local paths.

In the every-day block, the code loops over the agencies in dtLevel_2 and sends one mail each. On success it sets IsSent = 1 (IsAbsentSent = 1 in the absent block) for the EveryDayId and records the agency in tblEmail_Sent or tblEmail_Absent. On failure it sets the flag to 0. The last agency processed decides the flag, so a failure followed by a success ends up as 1 and the failed agency is forgotten. I want a failure to hold. I'll declare a blnAgencyFailed flag just before the agency loop, set it on the failure branch, and have the success branch write 0 instead of 1 once it is set. The per-agency insert still runs on success, so the sent table keeps recording which agencies actually got mail. The flag's scope is the block that fills dtLevel_2, which is probably once per EveryDayId row.

For thumbnails, the code calls Image.FromFile and ResizeImage and never disposes either image. That probably keeps the source photo locked and leaks GDI handles over a long run. Wrapping both in using statements fixes this without changing what SavePNG receives. There is a second problem. Before the try body builds the thumbnail, the variable already holds the local disk path. If anything throws, the empty catch leaves that path in place and it ends up in the img src. Clearing the variable in the catch means a broken image slot gets an empty src instead of a server path. The InTime, MidDay and OutTime slots in the every-day block and the two PostTime slots in the EmailStatus section all need this.

In the EmailStatus loop over dtResult_2, Status is set to '1' in several places, and the later attachment section sets it again without regard to whether the main report went out. I'll add a per-row blnMainSent, set it wherever the main path writes '1', and gate the later writes on it. If there are no attachment rows, the else branch now only confirms '1' when the main report was sent. In the attachment send, success writes '1' only alongside a sent main report. Failure writes '0' only when the main report wasn't sent. So Status stays tied to the main report, and an attachment failure alone does not clear an already-recorded main send. I'll note that rule clearly so it isn't mistaken for an accident.

Both message-building blocks end in an empty catch. A throw midway leaves strMessage/strMessageAtt, or strMessage_Att_Email/strMessage_Att, partly filled, and the non-empty check then mails the fragment. Clearing them in the catch skips the send instead.

The AttchType check also needs care. Levels 1 and 2 build no attachment, so with AttchType 1 the attachment branch sends an empty strMessageAtt. It should fall through to the body send when strMessageAtt is empty. I'll leave a short comment explaining why the extra condition is there.

The other report senders follow the same patterns and appear to be getting the same treatment. Any not yet updated still need a look. Tests should cover these cases. When agency one fails and agency two succeeds, IsSent must stay 0, and only agency two should appear in tblEmail_Sent. A thumbnail whose source can't be loaded must yield an empty src, and its source file must not stay locked. An AttchType 1 row at level 1 must deliver its report in the body. A throw during message building must send nothing and leave Status unset.